The bunt attempts report provider refers to row members that the shared bunt attempts row enum does not define. Examples are the overall and count-section rows, the per-base "all" rows and the contact-made "Yes" row. It also refers to finer rows the enum lacks: runner-on-base by outs, contact by fielder, ball-in-play types and directions. The report should build against the shared enum and lay out every section with each row in its intended place. It should also run its query only when the event type that bunts are recorded under is selected in the filter.

Right now the provider for the bunt attempts report names `BuntAttemptsRow` members in three places. One is the static row arrays for each section, such as `RunnersOnBaseRows`, `CountRows` and `ContactMadeRows`. Another is the `FillInRows` calls in the report builder. The third is the `GetEnumNameRow*` switches that turn a row into its result index. Many of those names are not what the shared enum in `Pelberia.Baseball.Model.DataPanel` calls its rows. The enum has `DIRECTION = 54`, `FirstBaseSide`, `Middle` and `ThirdBaseSide` up to 57. The section headers and summary rows I need use that same all-caps or plain style: `OVERALL`, `OUTS`, `Outs0`, `Out1`, `Outs2`, `RUNNERSONBASE`, `FirstBaseAll`, `SecondBaseAll`, `ThirdBaseAll`, `BasesLoaded`, `COUNT`, `PitcherAhead`, `HittersCount`, `HitterAhead`, `TwoStrikes`, `TwoStrikesExcluding32`, `Even`, `FirstPitch`, `Count01` through `Count32`, `CONTACTMADE`, `Yes` and `BIPTYPE`. The provider instead invents names like `RunnerOnBase1st`, `CountCount`, `Count0_0` and `ContactMadeCount`, and those do not match.

There are two ways to fix this. I could rename the enum to suit the provider, or point the provider at the names the enum already has. The enum is shared model code, and other panels probably bind to those names. So I am keeping the existing names, odd ones included. `Out1` is singular where its neighbours are plural, and `Yes` stands for the contact-made total. I will use both as they are and not tidy them here. The provider switches to the existing names throughout.

Some rows have no counterpart in the enum at all. These are the runner-on-base rows split by outs, the contact rows by fielder (`ContactMade_1b` and the rest), the ball-in-play subtypes and the left/right direction rows. I am adding those to the enum. I will append them after `ThirdBaseSide = 57` with explicit values from 58 to 82, so no existing number moves. That matters if these values are stored or compared anywhere. The enum also gains `BipType` and `Direction` members. The `BipTypeRows` and `DirectionRows` arrays and their switches still need a look to confirm they line up with the new names.

The index arithmetic does not change. Each row keeps the same offset from its section's first index, in steps of 2. The arrays also keep their order, so the rows appear in the same sequence. I am only changing which enum member sits at each slot. I need to keep the mapping exact. Old `Count0_0` becomes `FirstPitch` at offset 12. `CountBatterAhead` becomes `HittersCount` at offset 2, and `CountHitterAhead` becomes `HitterAhead` at offset 4. `CountTwoStrikesNotFull` becomes `TwoStrikesExcluding32`. Getting one of these wrong would compile without complaint and quietly put counts on the wrong row.

The second fix is the event-type gate. It currently returns an empty list unless `AtBatEventType.Batting` is selected. Bunt attempts are probably recorded against pitch events, so I am gating on `AtBatEventType.Pitch` instead. It is worth checking how the query's expression selects events, to confirm that Pitch is the right type. The comment above the gate still talks about batting events, so I should reword it to match.

Tests should pin down several things. With empty data, the report should still produce the full layout with every section header and sub-row present. Each `GetEnumNameRow*` switch should map every member of its row array to a distinct index inside its section's range, and none should hit the `NotSupportedException` fallback. With the Pitch event type unselected, the result should be empty rows and no query should run. With it selected, a small seeded data set should put its counts on the expected rows, for example a 0–0 bunt under `FirstPitch`.